A home next to a happiness building such as a garden gets no happier, and demolishing or wrecking the building never takes any bonus away. Homes within the building's radius should be cheered while it stands, after a save is loaded too, and lose the bonus once it is gone.

Today RadiusBonus caches its center when it is built and again when a save finishes loading, and that is all it does. Nothing tells the surrounding cells that the bonus is there. The happiness lookup, which I expect is GetHappinessAt, probably reads a radiusBonuses list from each cell's influence data. Since the bonus never puts itself into those lists, a home near a garden sees nothing. I plan to register the bonus on every tile touching radiusMax through World.inst.ForEachTileTouchingRadius and GetCellInfluenceDataClamped, and to unregister it the same way on OnDemolished and OnWrecked. The alternative would be for each home to scan all the bonus buildings. Pushing the bonus into the cells keeps the lookup cheap and matches how the influence data is already read.

When a save loads, the bonus should register only if Building.IsBuilt(), so unfinished sites don't count. I still need to check that OnBuilt can't fire after a load for a building that was already built, because that would add the bonus twice. Removing it uses the same center and radius as adding it, so the lists stay balanced. A test should place a keep and a house, note the home's happiness, then build a garden two cells west and expect the happiness to rise. After demolishing the garden it should expect the exact starting value again.